Two level behaviours have no tests. When the player is reset to the start point, nothing checks the player's facing, so any change to it goes unnoticed. When the timer runs out, nothing checks what the on-screen timer reads. Both should be pinned to what the game does now, so that regressions show up.

In the reset test for RESETPLAYERANDBURNER, I check the added time, the position (3, 0, 4), the burner's position, move, and the gasp sound, but never rotation. To make rotation observable, I give PLAYERSTART a 90° yaw first. The reset copies x, y and z onto the player's identity rotation one at a time and normalises after each step. So the player should not end up at 90°. Only y is nonzero. Copying it gives (0, 0.7071, 0, 1), which normalises to about 70.5°. I assert the forward vector is close to (0.9428, 0, 0.3333) within 1e-3. I also assert the quaternion is still unit length, to four places. The tolerances keep float noise from breaking the test.

In the time-out test, I already assert that "TIME RAN OUT" is logged exactly once after five seconds. I also want to check that the timertext label reads "0" at that point, not a leftover or negative value. This is probably a one-line Text assertion using the existing Find helper.